The generic report page's code-behind is full of redundant string conversions. It calls ToString() on values that are already strings, such as ListItem.Value, ListItem.Text and HiddenField.Value. It wraps a Value in Convert.ToString. The callback handler copies its argument through two throwaway locals before splitting it. This noise makes the group, date-period and callback logic harder to read and review. I want these spots simplified so they read plainly. Every comparison, split and trim must behave exactly as it does today, and nothing the user sees should change.

In several places the page compares dropdown selections as strings. Before comparing ddlGroup.SelectedItem.Value to "0" or "1", and RblDatePeriod.SelectedItem.Value to "P", it first runs them through ToString() or Convert.ToString. It also calls ToString() before Trim() on ddlgrouptype.SelectedItem.Text and HiddenField_Group.Value. In RaiseCallbackEvent, the eventArgument string is converted to a string, stored in tab_name, copied into parameter, and only then split on '~'. All of these are already strings, so the calls do nothing useful and only clutter the branching that decides GROUPTYPE, the date range and when BindGroup runs.

I plan to drop the redundant calls and use the values directly. The callback will split eventArgument straight away. There is one subtle difference. Convert.ToString(null) returns null, whereas x.ToString() throws on null. A bare Value compared with == "P" behaves like the Convert.ToString form. A ListItem's Value is probably never null anyway, since it falls back to Text. A null eventArgument would throw either way, on ToString() before and on Split now. SelectedItem being null is not affected by this work: any null-reference risk there stays where it already is. I am not changing the logic, only removing layers.

No other files need to change. A test should confirm three things. Selecting group "0" still sets GROUPTYPE to "BRANCH". Selecting "1" still takes the trimmed group-type text. Period "P" still builds the yyyy-MM-dd from/to dates. Beyond that, btnhide_Click should still call BindGroup only when the group is "1" and the hidden group field is blank or whitespace. The callback should still split a "x~a,b" argument correctly.